Accepting the letter dialog after a successful booking can crash. The success path dereferences the booked-number list before checking it for null, and it throws if the entered letter number is missing from that list. The dialog should close cleanly in both cases.

In the success branch, the current check is `booked_letter_numbers.Count != 0 && booked_letter_numbers != null`. That calls `Count` before the null test, so a null list throws a NullReferenceException instead of skipping the block. Inside the block, the state's `BookedLetterData` is verified to contain `SetOrSearchLetterNumber`, but the local `booked_letter_numbers` list is not. `booked_letter_numbers.Single(...)` therefore throws whenever the two lists have drifted apart or the local list holds duplicates.

I'll make the guard a plain null check. The Count test adds nothing: an empty list simply yields no match further down. I'll also switch the lookup to `FirstOrDefault`. If nothing matches, `Remove` receives null (or the default value) and quietly returns false, so the state entry is still removed and `SafeState` runs. I'm not reworking the order of the checks beyond this. Tests should cover a null list, a list that lacks the number, and a list that contains it, where the entry should be removed from both collections.